Many DAL methods store a query result in a local variable whose only use is to be returned on the next line. Those temporaries add noise and throwaway names. I want each such method to return the call's result directly, with identical behaviour, so these methods read more cleanly.

In the indent resource analysis method, the Hql is built, the criteria are applied twice (once from CriteriaDTO and once from LoginDTO.UserCriteriaDTO), and then GetDistinctFieldsFromEachTableQuery<IndentResourceReportDTO> is called with -1, -1 and null. Its result goes into IndentResourceReportList, and that variable is returned straight away. The variable is never inspected, changed or logged, so it serves no purpose. I'll return the call directly and keep it inside the existing try, so any exception still reaches the same catch.

The same pattern appears across the codebase. Picklist, MRP, shift, forecast and nesting-plan methods do this, and a couple of methods build a SQL string only to return it. I'll make the same change wherever the local is used only for the return, and leave alone any variable that is touched before the return. Nothing is observable here, so no new test is needed. The existing report tests should still pass with the same results.